Three problems show up when Excel sheets are exported to PDF. Date cells print wrong text because their Excel format string is fed straight to .NET date formatting, which reads the same codes differently. Formula cells break when the caller passes no workbook, and formulas that produce text or booleans are read as numbers. A page whose chunk has more rows than the previous one is wrongly drawn with the previous, smaller row count, so rows go missing. Dates should print as Excel shows them, and formula cells and longer pages should export correctly.

In GetCellValue, a date-formatted cell with a non-empty format string is rendered through cell.DateCellValue.ToString(datafmt). That treats an Excel code such as "m/d/yy" or "yyyy-mm-dd" as a .NET custom format. In .NET, "m" is minutes and "mm" is minutes, while in Excel these mean month in date context, so the output is wrong. NPOI's DataFormatter knows Excel format semantics. FormatCellValue(cell) gives the text Excel would show, so I use it for that branch. The branch with no format string still falls back to the culture default. I keep the IsNullOrEmpty check so that fallback is untouched. I also rewrite the comment so it stops saying the format is a .NET date format.

For formulas, the code builds HSSFFormulaEvaluator(book) and book defaults to null. Any caller that leaves the parameter out probably fails there. The cell already knows its sheet and workbook, so book ?? cell.Sheet.Workbook is the natural fallback, and I update the doc comment to say so. Once evaluated, the only guard is against Error, and every other result goes to NumericCellValue. That throws or misreads for String and Boolean results. I split the check: Numeric keeps NumericCellValue.ToString(), other non-error types use cell.ToString(), and errors still give "0". Blank results probably come out as empty text through ToString. That is worth checking, since before they went through NumericCellValue.

The paging logic compares Math.Abs(dataItems[i].RowCount - lastPageRowCount) >= 2. Because of the absolute value, a chunk two or more rows longer than the previous one is also cut to the previous count, and its extra rows are dropped. The comment describes padding a short final page. So the check should be one-sided, lastPageRowCount - dataItems[i].RowCount >= 2. Then only a chunk at least two rows shorter gets padded. A chunk one row shorter, equal, or longer draws its own RowCount. The padding itself, blank rows at the last real row's height, is unchanged. I adjust the comment to match.

Tests should pin down several things. An "m/d/yy" or "yyyy-mm-dd" date cell must produce month text, not minutes. A formula cell read without a workbook argument must evaluate, and string and boolean formula results must come back as text. An error formula must still give "0". Chunks of 30, 30 and 8 rows must still pad page three to 30. A chunk larger than its predecessor by two or more rows must render all of its own rows.